The cover-composition code that places the full-sheet placeholder uses the local names w, h, r and r1. Nothing in those names shows that two are the sheet-plus-margin frame size and two are the cover surface size. The same calculation appears in two branches, the one guarded by FrameWithLayout and an earlier one, and anyone checking the centring or the case where the frame overhangs has to work it out again each time. I want these values to have descriptive names, with the nearby comment updated to match. Behaviour must not change. This fits the wider clean-up of cryptic local names in the composer.

Both branches convert the sheet size, FoglioCM plus 0.5 cm, into pixels with DPIBase / 2.54, and they do the same for the surface size, SuperficieCM. They then call PManager.AggiungiSegnaposto with a top-left point of half the difference on each axis and a size equal to the frame. The result is a placeholder centred on the cover surface, and it overhangs both edges equally when the frame is larger than the surface. The existing comment already says this, but it uses (r - w) / 2, which means nothing unless you keep the declarations in mind.

The problem is only one of readability. Nothing suggests r is a width and r1 a height, and nothing links w and h to the sheet rather than the surface. Because the block is duplicated, a reader has to decode it twice and confirm the two copies really match. I am going to rename them to frameWidth, frameHeight, surfaceWidth and surfaceHeight in both places, and change the comment to (surfaceWidth - frameWidth) / 2 so the text and the code use the same names.

One tempting alternative is to pull the duplicated block into a shared helper that returns the placeholder. I am choosing not to do that here. The two branches continue differently afterwards, both configuring fSeg1 (for example setting NomeEffect to "Monocromatico" when FrameBlackAndWhite is set), so a helper would reshape the control flow. That is more than a naming clean-up should risk. Renaming in place keeps the formulas character-for-character identical apart from the identifiers, including the order of operations, so the double results do not change. The same kind of renaming is happening in the other composer files: s and s1 become fullSize and reducedSize, str becomes xaml, and text becomes graficheCategory. Each of those needs the same care to catch every use, including the ones inside comments.

There are two edge cases to watch. The first is the negative offset when the frame is wider or taller than the surface. The arithmetic stays the same, so the overhang behaviour stays the same. The second is scoping. Each set of locals is declared inside its own branch, so reusing the new names in both branches causes no clash. Still, I should check that no enclosing scope already declares frameWidth or surfaceWidth, since C# rejects shadowing in nested scopes. fSeg1 keeps its name because it is used further on in both branches.

A test should fix the placeholder's position and size for a known model. Using the comment's example, a 20 cm sheet at DPIBase 300 should give a frame width of about 2421 px. The test should include one case where the surface is larger than the frame and one where it is smaller, so the negative-offset path is covered, and it should assert the same results for both the FrameWithLayout branch and the earlier branch.